The topology and geometry classes in this namespace are hard to read. Nearly every method copies a field or a freshly built object into a throwaway local and then uses that local exactly once. RelationRecord pointers get aliased just to call AddToRelationRecord, ArrayList fields get copied before Add, and a new AttachedShell goes through two locals before it is indexed. The file also imports System.Drawing.Printing, which nothing uses. I want these methods to read the way a person would write them, so reviewers can follow the relation-record and topology-index logic. Behaviour must not change at all.

Right now the file is full of single-use temporaries. The Point3D getter copies m_point into a local TranslationPoint3D before reading x, y and z from it. The relation-building loops do the same thing with the senses pointer: they copy it into startSense, endSense, edgeSense, loopSense, faceSense or vertexSense and pass that alias to Module1.AddToRelationRecord. They also copy m_edges, m_loops or m_faces into a local just to fetch child i. The Add* factory methods copy m_topology into a local ArrayList before calling Add. The shell methods create an AttachedShell, assign it to m_shell, copy m_topology, store the returned position in a local, and only then write index.

None of these temporaries does anything. Every one is a pointer with the same value as senses, a reference with the same target as the field, a freshly built object or a returned index, and each is read right after it is set. Passing senses directly to AddToRelationRecord therefore sends the same pointer. Calling this.m_topology.Add directly adds the same element to the same list and returns the same index. I'll fold each expression into its single use. The one System.Drawing.Printing using gets deleted too, because nothing in the file refers to anything from it.

One option is to cache senses, parents and childrens into better-named locals instead of inlining them. That only moves the noise around. The pointers are parameters already, and each call site reads clearly without an alias. Rewriting the do/while loops as for loops is also tempting, but it would touch control flow and the loop entry guard. Those belong to a separate change, so I'm keeping this one a pure expression-level cleanup.

There are a few edge cases I need to check. Evaluation order has to stay the same. In the shell methods, m_shell is assigned before m_topology.Add(m_shell), so the object that gets added is still the new shell and its index is still set afterwards. In the parameterless reset path m_shells is added to later, and in the constructor-like path it isn't added at all; I'm keeping both behaviours exactly as they are. In AddEdge-style code, times_added is incremented before the Add, and the position returned is still the ArrayList index, taken before System.GC.KeepAlive. The m_point property read is over a struct or class field, and it is read three times instead of being copied once. Nothing else writes m_point during that getter, so the values are identical. If TranslationPoint3D turns out to be a struct, the copy-versus-field read still yields the same numbers.

Some related files get the same treatment. The BoundedCurve and Segment adders drop their own temporaries and their own unused System.Drawing.Printing import. The CRT exception helper, Module1 comparison helpers and boolean-returning methods get similar simplifications. The CRT exception helper deserves a separate look, because it relies on formatString and a ModuleLoadException.Nested constant that must exist with the same text. I don't need to change anything else in this file to support them.

A test should pin down observable behaviour across the refactor. One check builds a body with vertices, edges, loops, faces and a second shell, and asserts that the topology indices come out sequential and match the positions in m_topology. Another checks that the new shell is in m_shells after the multi-shell call. The relation-record output for edges, loops, faces and shells should also be checked: the same sense codes 18540, 18541 and 18542, in the same order, with the same parent and child indices as before. Finally, the Point3D getter should return the stored coordinates, and the OrientedEdge add should return the expected position and bump times_added.